The portal's EAM page saves a tenant's EAM settings, but the resolver ignores what is saved there. It still reads only tenant-scoped and unscoped configuration keys. An administrator who enables EAM for a tenant, or changes its client id, OpenID configuration URL or redirect URIs on that page, sees no effect. Turning it off there does not disable it either. The values saved on the portal should take precedence for that tenant, with the existing settings still used as fallbacks when nothing is saved.

Today the per-slot lookup in EamConfig takes a domain and a suffix. If a domain is given, it asks SettingResolver for "Eam.<domain>.<suffix>". If that is empty, or no domain was given, it returns SettingResolver("Eam.<suffix>"). Nothing consults the [EamConfig] table that the portal's EAM page writes. So a tenant's saved row, including its Enabled flag, never reaches the resolver. That matches the symptom: toggling EAM on the page changes nothing.

I'll put the saved row first in that same lookup, so every slot inherits the new order of saved row, then scoped setting, then unscoped setting without touching each getter. To find the row I open a Connection, resolve the domain's partner through InterfacePartner.GetDomain, and load the partner's row with InterfaceEamConfig.GetEamConfigByPartnerId. I map the slot to a column by reflecting on TableEamConfig for a property named like the suffix. That avoids a hand-written switch, and a slot with no column, such as ClientSecret, simply yields null and falls through to the settings. A missing partner, missing row or null column value all fall through as well. An empty value also falls through because of the IsNullOrEmpty check. One thing to watch is that a boolean column stringifies as "True" or "False", so the enabled parsing probably needs a look to confirm it accepts that form. Every lookup for a domain now costs a database round trip; caching can come later if it matters. The class summary and the key-prefix comment need updating to describe the new order.

Tests should save tenant 1's row the way the page does, rather than relying on web.config keys. With the row saved as enabled, the tenant's openid-configuration should answer OK. With it saved as disabled, authorize should return NotFound. The existing request-object flow should also keep working when it is driven by the saved row.